When audio arrives at 48 kHz in chunks whose length is not a multiple of three frames, the 16 kHz working WAV and the pipeline's reported Duration drift away from the true input length. Over long recordings this error builds up. The resampled output should keep the input's length, to within one sample, however the input is chunked. That way timestamps and per-100 ms energy stay aligned with real time.

Right now the resampling path in AudioPipeline computes its output room for each call from that call alone. It takes count * Rate / _sourceRate and adds 64 slack, then lets ResampleOut fill up to that room. Nothing ties the total output to the total input, so whatever the resampler emits per chunk simply adds up. With 500-frame chunks at 48 kHz, each chunk corresponds to 166.67 output samples. Any per-call rounding or latency handling therefore does not cancel out, and the WAV length and Duration wander.

I will keep two running counters instead, one for input samples consumed and one for output samples produced. Each call's room is then the whole-run target minus what has already been produced, so the output can never get ahead of what the input supports. A sub-sample remainder carries over to the next call instead of being lost or doubled.

The test should use that awkward 500-frame chunking over ten seconds of tone. It should assert that Duration × 16 000 and the WAV's SampleCount both fall between 159 999 and 160 000. The pcm event byte count must still match the file length. Energy100ms should yield 100 windows, and every window after the first should sit near 0.35.